Reviews are reported under the wrong room. The RoomID that comes back for each review is filled from the review's own ID, so it only matches a room by coincidence. Each review should carry the ID of the room it was written for, so clients can link it to that room.

ReviewViewModel.ToViewModel builds the view model from a mivoto_review entity. It sets ID, the picture, the content and the datetime, but it sets RoomID from Entity.ID, which is the review's primary key. The existing comment already admits this only lines up with a room when the two ids happen to be equal. The entity has a Room_ID column, and that is the right source. I convert it with ConvertHelper.ObjToInt rather than casting, because I'm not sure Room_ID is a plain int. It may be nullable or some other type, and a null or missing value should probably become 0 instead of throwing. I'll also rewrite the comment to say where RoomID now comes from.

A test should add two rooms and post a review for room 2. Ideally the review's own ID should differ from 2, so a regression can't pass by coincidence. Then GetRoomReview(2) should return that review with RoomID 2, and GetRoomReview(1) should return nothing. Whether the alarm raised for room members takes its RoomID from this view model still needs a look.